Several project and tree-node methods that this file calls have opaque names such as _f43b0_, _f4368_ and _f4330_. Call sites can't be read or reviewed without looking each one up. The methods should have descriptive names that state what they do, with behaviour left exactly as it is.

This file calls three members with unclear names. On a project, prj._f43b0_() returns every circuit as an FTCircuit array, and the sorting code below it uses that array. On a node, deleted_node._f4368_(circ) takes a circuit out of the tree, and prj._f4377_._f4330_(node.ID) searches the tree for a node by ID. Reading the definitions confirms this: _f4330_ walks TreeNodes recursively looking for the id, and _f4368_ recurses and returns true once the circuit has been removed. So in this file the calls become GetAllCircuits, RemoveCircuitFromTree and FindNode, and each keeps the same arguments and return types.

This is a rename only, so nothing should behave differently. The null check on _f4377_ and the comparison to null stay as they are. Because the methods are declared elsewhere, I'm renaming them there and at every other call site in the same pass. Otherwise the build breaks, and the close-project code already has to change along with this file. I'm leaving _f4377_ alone for now because its meaning is less certain. For tests, the existing ones should pass unchanged: finding the project that owns a node, removing the exported circuit from deleted_node, and the ordering of circuits.